When the testing machine service host is recreated, the machine object from the earlier call is overwritten without being disposed, so its resources leak. Also, if opening the host fails, the caller is never told: the failure is silently swallowed. Both should be fixed.

CreateTestingMachineServiceHost assigns the new testingMachine to _testingMachine before opening the host, so that Shutdown can dispose a device that fails to host. Any machine already in that field is simply replaced, though, so a second create call orphans the old one without disposing it. Before the assignment I'll check whether the current _testingMachine implements IDisposable and dispose it. The type constraint only requires ITestingMachine, so the cast has to be conditional, and a null field (the first call) must be skipped.

In the catch block the host is aborted and the field is nulled, so a later create can succeed, but the exception then ends there. Callers see success while no host is running. I'll rethrow with a bare throw so the original stack trace is kept, and leave the cleanup as it is. Tests should check that a second create disposes the first machine, and that a failed open both propagates the exception and leaves the host field null.